When two or more sibling objects share a name, as floors spawned from the same prefab do ("corridors(Clone)"), the "show" output gives them identical paths. A "click" on such a path cannot reach a particular one of them, so the miner on a second floor cannot be tapped from a script. Each sibling needs its own path that "show" prints and "click" accepts, while uniquely named objects keep their plain names.

Today the path printer builds each path from raw gameObject.name up the parent chain. Match compares each step against gameObject.name and, when it matches, goes on into every child. Sibling clones therefore print the same path and match the same pattern, so there is no way to say "the second floor". I want one naming rule that both printing and matching use, so what "show" prints can always be pasted into "click". The first sibling with a given name keeps the bare name. Later ones get "[2]", "[3]" and so on, counted by walking the parent's children up to this one and counting earlier siblings with the same name. That keeps every existing path for unique objects unchanged, unlike numbering every object or indexing by child position. Root objects have no parent, so they just keep their name. The cost is a linear scan per step, which is fine for a debug console.

Tests need to call Run directly, so I make it public. A test should give the second floor its own "[2]" path in "show" and let "click" on that path's miner act on that floor only. The first floor's bare path should stay untouched, for example with its mineCoin still at 0.